The window title for the invoice-deletion process ("Удаление счета № …") is built through an indirect formatting holder, Core.Holders.TextFormatter, instead of plain .NET string formatting. This makes the code harder to read and ties it to an extra helper. The title should read exactly as it does now.

Right now the factory creates the "DeleteSchetProcess" process with the invoice as its argument. It then passes a title to Core.Holders.ProcessDisplay.Configure. That title comes from Core.Holders.TextFormatter.Format, which fills the template "Удаление счета № {0}" with the text of the invoice number. The number is taken through InvoiceNumberAccessor and ValueText. TextFormatter adds nothing here that plain string.Format does not already do, so I call string.Format directly with the same template and the same argument. The same clean-up is going on in other files, where helper calls are being swapped for the BCL equivalents.

I am only changing the formatter. The number lookup through InvoiceNumberAccessor and ValueText stays as it is. The flags true, false, false passed to Configure stay the same too. The comment says the invoice must already carry a number. I still need to check whether ValueText.Get can return null; string.Format prints null as an empty string. A test should create the process for an invoice with a known number and check that the title is exactly "Удаление счета № " followed by that number.